The RIO tests set up an IED's object type through the static helper `RIOObjectType.AssignPackageType`, not through the path the product itself uses. Tests should attach a real `ObjectTypeRIO` instance to the IED, so that what they exercise matches production behaviour.

Every RIO test fixture builds a NavigatorStructureObject for the IED, sets IEDType, OrderCode and sometimes ConPackRevision or module information, and then calls the static `RIOObjectType.AssignPackageType(ied)`. That helper is a test-only shortcut. It probably binds the package type in a way the product never does, so the tests may not exercise the same object type that later calls such as `ied.PCMObjectType` return. I want each fixture to call `ied.AssignObjectType(new DRAVEVIO.PCM.ObjectTypes.RIO.ObjectTypeRIO())` directly. I will use the fully qualified name where the file has no using for it, and the short `ObjectTypeRIO` where one already exists.

The change is mechanical and touches every file that calls the helper. One place needs a closer look: the migration test builds a separate `new ObjectTypeRIO()` to get the ICMBroker. It should instead use `ied.PCMObjectType`, so the broker is the instance actually assigned to the IED. Whether the static helper can then be deleted still needs checking. The existing assertions, such as the supported-versions check and the document verbs, should keep passing unchanged, and that confirms direct assignment is enough.